The slider editor in the company portal accepts any uploaded file as a slider image, not just pictures. When an image is replaced, the old file it deletes is chosen from a value sent back by the form, not from the slider's saved record, so a wrong or unrelated file under /Files can be removed. Only image files should be accepted, and only the slider's own previous image should be deleted.

Right now, when Slider_Image is uploaded, the action builds a timestamped filename from the original extension, saves it under dirPath, and then deletes whatever "/Files/" + OldPicture points to. OldPicture comes from the request. Nothing ties it to the slider being edited, and the extension is never checked. I will check the extension first, lowercased, against a short list of image types (.jpg, .jpeg, .png, .gif, .bmp, .webp). On a mismatch I set TempData["Error"] to a Persian "format not allowed" message and redirect to /Company/Portal/Slider before the image file is saved. For the delete, I look up the stored Slider_Image through Por_Slider.SelectPor_Slider using Por_Slider_Item.Slider_ID, and I only do this when Slider_ID is not "0". A new slider has no stored row, so storedPicture stays null and nothing is deleted. An empty stored value is skipped too.

I read from the record instead of cleaning up OldPicture because the database already knows the right file. OldPicture is probably unused now, and the view or action signature still needs a look. I also need to check that the Slider page shows TempData["Error"]. Tests should confirm that a .txt upload is rejected with no file saved, that an uppercase .JPG passes, that editing deletes only the stored file even when OldPicture is tampered with, and that creating a new slider deletes nothing.